The grid's column layout can't be persisted by the Windows Forms designer. Cols is read-only, so column counts, fixed and frozen counts, sizes, and per-column definitions set at design time are not written to code. Designers should be able to save and restore the column layout.

Today Cols only exposes the getter returning _grid._cols, so the designer serializer has nothing to assign and no way to describe the collection as code. I'm adding a type converter that turns the grid's columns into an InstanceDescriptor for the seven-argument ColumnCollection constructor. That constructor takes count, fixed, frozen, min, max and default size, plus the column definition string from BuildString(false). To consume the result, Cols needs a setter.

The setter doesn't swap the grid's collection. It copies the scalar properties onto the existing _grid._cols and then runs ParseString on value._colDef against the grid's own columns, because a column in a detached collection has no grid and so no index. Count must be applied before ParseString so the definitions land on existing columns. A test should round-trip a configured layout through the converter and the setter and check that the counts, sizes and per-column definitions match.